Several view model identifiers are misspelled or oddly cased. The bus station coordinate property here reads "Busstation" while the model it fills uses BusStation, which makes the names hard to search and bind correctly. The names should be consistent, with no change in behavior.

This view model exposes the bus station coordinates as a string property named BusstationPoint, backed by _busstationPoint. When the city is saved, a non-empty value is split on a comma and parsed into a Point that is assigned to city.BusStation. Only the casing is wrong; the logic is fine. I'm renaming both the field and the property to the BusStation casing to match city.BusStation. This goes with the other naming fixes in the same sweep, such as ContinueTimer and ClearCommentCommand. Adding an alias property would only keep the inconsistency around.

The split, the double.Parse calls and the null/empty check stay exactly as they are. The risk is string-based references. XAML bindings to BusstationPoint fail silently at runtime and the compiler won't catch them, so I need to search the views and any code-behind for the old name. A test should bind a comma-separated value through the renamed property and check that city.BusStation receives the parsed coordinates.